Code across the framework refers to TypeNumerotationPieceJournal members by names the enum does not define, such as SaisieLibre, PieceContinueJournal or NumeroteMensuel. Every reference should use the defined member, so journal numbering modes compare and switch correctly and the code builds consistently.

TypeNumerotationPieceJournal defines Manuelle = 0 and a few other members, ContinueJournal, ContinueFichier and Mensuelle, but callers spell them many ways. SaisieLibre and PieceManuelle mean Manuelle. ContinueParJournal, PieceContinueJournal and ContinuSurJournal mean ContinueJournal. The four fichier variants mean ContinueFichier, and the four monthly ones mean Mensuelle. I am mapping each alias to the defined member and rewriting the callers. I am not adding alias members to the enum, because that would keep the drift alive and make duplicate values ambiguous when formatted or parsed. Names with no clear counterpart probably come from a different scheme. For those, switch cases get dropped and equality checks become constant false, rather than being forced onto a guessed member.

I am recording the mapping as a comment above the enum so the next reader sees which names were folded in. The other enums touched under issue 9 get the same note. Callers in other files still need checking for leftover aliases. A test should assert that each former alias site now resolves to the intended member, for example that a journal with value 0 is treated as Manuelle.